Several source headers, including StateWeightMatrix's, open with build-note phrasing such as "Written for this build" and cite things by unclear numeric prefixes like "073's". A reader cannot make sense of these. The headers should plainly say what each class is and which callers it serves, with the technical description kept intact.

StateWeightMatrix's summary already explains its job correctly. It holds the weights between the scorer's four states (0 wake, 1 active wake, 2 SWS, 3 paradoxical). Each state's score is weighed by the weight from the previous epoch's state to it. A state to itself, and any pair with no weight set, weighs 1. The trouble is the framing around that. The opening "Written for this build (no part held it)" is a build note, not documentation. The closing aside about "073's StageWeightMatrix" uses a prefix that means nothing in the codebase. I'll rewrite the opening as "Written from its caller ActivityClassificationPhase" and keep the weighting rules word for word, since the code still follows them.

I could keep the StageWeightMatrix comparison and just strip the number. I'd rather drop the sentence, because it is only a side note and I'd have to check that the class and its "six fixed stages" still exist. The other files get the same treatment: "Written from its callers" or "its caller", with the numeric prefixes removed. These are comment-only edits, so no behaviour changes and no test applies. A search for leftover "Written for this build" text would confirm the sweep is complete.